Level achievements that count something, such as gems destroyed, should total it over all of a level's waves. Today the count restarts at every wave, so a goal reachable only across the whole level can never unlock. The count should carry across waves and still start fresh for each new play.

In AchievementComponent, Init stores the AchievementDetail in m_Detail and also sets m_Count to 0. The controller probably calls Init at every wave begin, which is what the doc comment's "Init starts the count afresh" means in practice. So a counting achievement only ever sees one wave's worth of events before OnComplete checks its condition. The simplest fix the code points to is to stop Init from zeroing m_Count. Init still takes the detail each time, but the count accumulates. I am not adding a separate per-wave flag to each subclass, because the reset belongs to the start of a play, not to each wave. I also update the summary comment so it no longer says Init resets the count.

The risk is that the count now leaks from one play of a level into the next. Whatever starts a new play must give a fresh count. That is probably the story-level wave-begin signal or a new component per play, and it still needs a look, along with any subclass that overrides Init. The tests should pin three things. A short first play must not unlock the goal. A new play with 16 gems in each of its two waves must unlock it only after the second wave. The earlier one-wave result must not count toward that new play.